Several identifiers in the battle and skill code are misspelled or say nothing about what they hold. Examples are `sidelmonster` and `sidelGold` in the monster ability handling, and the card method `ShowSeleveBlue`. There are others nearby: `ChoieceSkill`, a damage amount called `decauts`, and a face index called `iv`. These names make the code harder to read and to search, and harder to review for anyone new to it. I want clear, correctly spelled names throughout, and gameplay, effects and UI should behave exactly as they do now.

In the `Monster` ability switch, the `EMType_addotherHp` case asks `BattleLogic` for a neighbouring monster through `GetSideMonster(Pos)`. It holds the result in `sidelmonster`, raises its `Att` by one, refreshes it and plays the heal effect. The `EMType_steal_gold` case does something similar. It fetches a neighbouring gold card into `sidelGold`, lowers its `Att` by one and chooses an effect and rotation by comparing `sidelGold.Pos` against `Pos` at offsets of ±1 and ±5. The logic itself is fine. The problem is only that "sidel" is a typo, and it makes both variables look like they mean something other than "the card beside me".

I am fixing the spelling wherever it shows up in this pass. There is the public `ShowSeleveBlue` on `CardBase` and the private `ChoieceSkill` handler in `SkillInfoUI`. There is also `decauts` in the random weapon attack in `BattleLogic`, which is really a damage amount. Finally there is `iv` in `Jianci`'s face rotation, which is the face index. I could leave the names alone and add comments, or keep an old-named wrapper for `ShowSeleveBlue`. But comments don't fix what turns up in a search, and a wrapper keeps the typo alive in the API. A straight rename costs very little because every name involved is either local or a method with few callers.

The main risk with the locals is scope. In C#, every section of a switch shares one declaration space. So `sideMonster` and `sideGold` must not clash with a local of the same name declared in another case of this method. I need to check the rest of the switch before I settle on them. The same check applies to `damage` in the `BattleLogic` block and to `index` in `Jianci`, since a name that common could already be in use nearby.

The renamed methods need more care than the locals. Every call to `ShowSeleveBlue` must move to `ShowSelectBlue`, including the one in the choice-click handling in `BattleLogic`. The compiler will catch any direct calls I miss. What it won't catch is a reference by string, such as `SendMessage` or an inspector-wired event, so that still needs a look. `ChoiceSkill` is wired in through `mono.AddClick` with a method group rather than a name string, so the rename goes through cleanly there. Everything else stays identical: the `Att` changes, the effect package names, the rotation vectors and the `Pos` comparisons.

Because the behaviour should not change at all, a test should confirm exactly that. The project must build without errors. A heal-side monster should still give its neighbour +1 `Att` with the heal effect. A gold thief should still take 1 from an adjacent gold card and show the effect facing the right way for each of the four offsets. The blue select highlight should still appear when a click is remembered outside choice state. The skill choice button should still toggle. A `Jianci` card should still rotate through its faces and wrap from 3 back to 0.